The game unit class still casts its UNIT_STATE values to uint when it creates its ObjectState and when it changes or forces a state. The state numbers it passes should be int, like the enum's own type, so unit state handling matches what ObjectState expects and the class builds cleanly. The state numbers themselves must not change: a new unit starts ALIVE, a block goes to BLOCK_HIT, death goes to DEAD, and revival returns to ALIVE. The enum's doc comment should describe the int cast.

Today the unit converts UNIT_STATE members with uint casts in five places. The constructor builds mState with ALIVE. The block branch in the damage code moves to BLOCK_HIT and returns 0. The kill routine clears mCurEffects and then changes to DEAD. The health adjustment clamps mCurHealth to 0 and changes to DEAD when it goes below 0. Revival calls forceStateChange with ALIVE and then ResetHealth. The doc comment on UNIT_STATE also says the values are cast to uint. ObjectState probably works with int state numbers, so these casts are the mismatch. C# has no implicit conversion from uint to int, so the uint arguments probably fail to compile against int parameters, or at best keep the unit code out of step with the rest.

I will cast to int at each call site and fix the doc comment, and leave ObjectState as it is. I could make ObjectState take uint instead, but other state users probably rely on its current int form, and UNIT_STATE's underlying type is int by default, so int is the natural match. I still need to check that no other callers use the uint form. All the members I touch are small non-negative values (DEAD is 0), so the numbers are identical under either cast. The comment's point still holds: reordering the enum changes every stored or compared state number.

A test should confirm that a new unit reports ALIVE and is not dead. A successful block should leave health unchanged, return 0 and put the unit in BLOCK_HIT. Driving health below zero should clamp it to 0 and set DEAD. Reviving a dead unit should force it back to ALIVE with full health.